When registration fails with an unexpected exception, for example when the server returns an empty list, the registration screen only hides the loading indicator. The user gets no feedback, and nothing is recorded for diagnosis. The user should see the registration error message, and the failure should be logged.

The registration call returns `data`. A null result and statuses of -1, -2 or -3 are handled explicitly with messages. An empty list throws at `data[0]`, though, and the bare `catch (Exception)` only calls `busyLoader.setLoading(false)`. The screen then just stops spinning with no explanation, and the exception is discarded, so we cannot tell later what went wrong. Any other runtime failure in the block, such as a network or parsing error, probably ends the same silent way.

I'll capture the exception and pass `e.ToString()` to `gem2go.data.Logger.Log`, so the stack trace is kept. Then I'll show `AppResourceTexts.errRegisterError` through `ShowMessageInfoSheet` with the red status, which is probably how the other error paths present failures. I'm keeping one generic message rather than trying to classify exceptions, because the catch receives anything and a specific message could mislead. The comment above the null check needs updating so it no longer says the catch only hides the loader. Execution still continues afterwards, resetting `entryUserName.Placeholder` and the fields after it. A test should simulate an empty response and assert that the loader is hidden, the red error sheet appears, and a log entry is written.